When loading country data fails in the country model, the failure vanishes without a trace. Nothing is logged, the user is never told, and if the failure comes on the first load, the country lists stay null, so later code that reads them can crash far from the real cause. I want such failures written to the log and reported to the user through the application's usual error notification. Any country list that never got loaded should be empty rather than null, so the rest of the module keeps working.

Today RefreshMembers wraps the whole load in a try with an empty catch of System.Exception. That load sets the boundings, AllCountries and CountriesWithWeatherFiles, each from its query using the current UI culture's three-letter language name. The constructor calls RefreshMembers, so a database or query failure during construction leaves AllCountries and CountriesWithWeatherFiles null, and there is no record of why. A failed later refresh keeps whatever was assigned before the exception, so the lists can end up a mix of old and new.

I don't want to rethrow. The model is built in a constructor and handles LocationIsSelected, and an exception there would probably break composition or the event dispatch. Instead I'll keep the catch and make it do real work. It logs through a log4net logger for CountryModel, and it raises an ErrorOccured domain event carrying e.Message so the UI can show the problem. It also sets each country list to an empty list only if it is still null. Using a null-coalescing assignment and not an unconditional reset keeps the lists that loaded fine on a refresh, and it leaves the partial-update behaviour as it is. I'll update the comments in the constructor and in RefreshMembers to match.

The project needs a log4net reference if it lacks one, and ErrorOccured must be reachable from QuareTix.Common. That still needs checking. A test should make a query throw during construction, then assert that ErrorOccured is raised with the exception message and that both country lists are non-null and empty. A second test should fail a later refresh and check that lists loaded earlier are kept.